The account-type values used when querying the Konten table are spread over several local enums: cKonto.cKontenart in the client code, cKonto.enSachkontenart in database management, and Kontoart in year-end processing. Each restates the same Sachkontoart numbers by hand, and the FiBu side already defines these values in SMST_Win1AFiBu.EnumKONTO_SAKO_ART. When one copy drifts from the stored values, debtor, creditor and general-ledger accounts are classified wrongly. The debtor, creditor and general-ledger account lookups here should take their type values from that one shared definition, so that every query agrees with what is stored.

This client method loads three sets of account numbers from Konten for the current Mandant. The first is debtors, where Sachkontoart equals the debtor type. The second is creditors, where Sachkontoart equals the creditor type and KrediSachkonto is false. The third is the general-ledger accounts: everything that is neither debtor nor creditor, plus creditor-typed rows whose KrediSachkonto is true. All the type numbers come from cKonto.cKontenart, cast to int.

The trouble is that cKontenart is one of several parallel enums for the same column. Other parts of the code use cKonto.enSachkontenart or Kontoart, and the validation code already uses SMST_Win1AFiBu.EnumKONTO_SAKO_ART. If one of these hand-kept copies numbers a member differently, these filters quietly return the wrong rows. No error shows up; accounts simply fall into the wrong bucket. Given that, I want every Sachkontoart comparison to read from SMST_Win1AFiBu.EnumKONTO_SAKO_ART, using KONTO_SAKO_ART_Debitorenkonto and KONTO_SAKO_ART_Kreditorenkonto here.

I could realign cKontenart so its values match, but that keeps two sources that can drift apart again. Aliasing cKontenart to the shared enum would hide the dependency. Referencing the shared enum directly at the parameter sites is plainer, and it matches what the sibling files are getting.

The SQL text stays exactly as it is. That includes the duplicated @Kreditorenkonto2 parameter, which exists because the statement uses the creditor type in two places, and the KrediSachkonto flags (false for creditors, true in the general-ledger query). The int casts also stay, because the column is compared as an integer. I should check that the shared enum's debtor and creditor values equal the numbers actually stored in existing data. If they differ, this is a data change rather than a refactor. Elsewhere, year-end processing and database management need the same swap, including the Bankkonto check against KONTO_SAKO_ART_Bank. Once nothing references cKontenart, it can probably be retired, though its remaining uses still need a look.

A test should seed a Mandant with one debtor, one plain creditor, one creditor with KrediSachkonto true, and one other ledger account. It should then confirm that each account lands in exactly one of the three tables: the flagged creditor in sachkonten and not in kreditorenkonten, and rows of other Mandanten excluded. It's also worth asserting the numeric values of the two shared enum members, so any future renumbering is caught.